Several methods in this operation-logic class can throw a NullReferenceException from their cleanup code. The replacement exception hides the real error from the try block. Cleanup should never fail on its own, so that callers see the original failure.

Each of these methods holds a CaseServices instance, does its work in a try, and in finally calls CaseServices.Dispose() and then sets it to null. Some also set ret to null. If CaseServices is never assigned, the finally block dereferences null. That can happen because its construction throws, or because an exception fires before the assignment. The NullReferenceException then replaces whatever exception was already in flight, and callers lose the real cause.

The smallest fix is to guard each Dispose call with a null check and keep the existing assignments to null. I'll use an explicit if rather than the ?. operator, in case the project targets an older C# version. Rewriting the methods as using blocks would be cleaner, but it would also change their structure and the ret handling, which is more than this needs. Five finally blocks need the same guard. A test should force CaseServices creation, or work before it is assigned, to throw, and then check that the original exception reaches the caller.